The binding-failure messages in the reflection bind table refer to internal design documents that end users and other mod authors have never seen. Phrases like "(rule 8)", "rule-8 exposure", "(L4617)", "(L4615)", "(L5206)", "(facts §1.6)", "(facts §2.8)" and "the plan forbids it" show up in logs when a game update breaks a binding. To anyone reading the log they are meaningless. The messages should still explain the consequence of each failed bind and whether the patch layer installs, but without these private references.

Each entry in this bind table registers a Method or Field lookup against a game type such as BaseAI, Character, Player, ZNet or MonsterAI. Each one carries a BindImpact (Fatal, FeatureOff or Advisory) and a human-readable explanation. When a lookup fails after a game update, that explanation is what a player or a server admin reads. Several of the strings currently cite a rule number, line references into some other source, section numbers of a facts document, and "the plan". These are pointers into private working material. A reader of the log cannot follow them, and they make the message look like it is addressed to someone else.

The fix I want is purely textual. I strip the parenthetical tags "(rule 8)", "(L4617)", "(L4615)", "(L5206)", "(facts §1.6)" and "(facts §2.8)". In the m_onDamaged entry, I trim the trailing ", so no rule-8 exposure" down to "Strictly less perception", which still tells the reader that the fallback is conservative. In the MonsterAI.UpdateTarget entry, the parenthetical "the plan forbids it - private, four params, two outs" becomes "private, four params, two outs". The concrete reasons for not patching stay, and only the reference to the plan goes.

I considered rewriting the messages more thoroughly, or replacing the rule reference with an explanation of what rule 8 means. The sentences already say it in plain words: "more perception than vanilla". The tag was redundant, so deleting it loses nothing. I also don't want to change any BindImpact values, type signatures or member names. Those decide whether the patch layer installs, and this task is about wording only. The trailing sentences like "Patch layer does not install" and "Nothing switches off" carry operational meaning and must stay exactly as they are.

Punctuation needs care. Where a tag sat before a period or semicolon, removing it must not leave a double space or a space before the punctuation. For example, "vanilla's (L4617). A mask" should become "vanilla's. A mask", and "at all (L5206); if it is gone" should become "at all; if it is gone". The escaped quotes around "falling through to vanilla" must survive intact inside the C# string.

There are probably other strings in the file outside these hunks, such as log lines, comments or other entries, that use the same private references. The comment above IsCrouching is already clean. A search for "rule", "§", "facts" and the pattern "L" followed by digits across the project would confirm nothing else leaks into user-facing output. Comments that only developers read are less urgent, but it is worth being consistent.

A lightweight test could iterate over the registered bind entries and assert that no explanation string matches the internal-reference patterns: "rule 8", "rule-8", "facts §", "the plan", or a parenthesised L followed by digits. That keeps the problem from creeping back when new bindings are added. It should also check that each message still ends with its consequence clause, so an over-eager edit can't drop the install status.